When two records in a table share the same time stamp, the Alrera data queries do not reliably return them in record-number order. For example, with a time-based call such as GetDataFromTime, the tied records can come back in the order they were inserted, so a higher record number can appear before a lower one. Clients that page through batches or resume from a record number need a stable, predictable order. The wanted behaviour is that results are ordered by time stamp and then by record number, on every supported database.

The query creator builds an ORDER BY on the quoted TIMESTAMP column. It is meant to add the quoted RECNUM column as a tie-breaker when its orderByTimeAndRecNum argument is set. Today the check is negated, so the record-number tie-breaker is added only when the flag is false. The Alrera GetDataFromTime entry point passes true for that last argument, and its comment notes that the other time queries pass false. So the one caller that asks for the tie-breaker gets ordering by time stamp only. Rows with the same time stamp then come out in whatever order the database engine chooses, which is often insertion order.

The cause is that inverted condition, not the callers. The parameter name says what it should do, and the caller that passes true plainly wants time-then-record-number ordering. I could flip the flag at the call sites instead, but then every caller would have to pass the opposite of what it means. So I am correcting the condition in the query creator and rewriting the GetDataFromTime comment to say what the flag does. The old comment only described how this call differs from the others.

There is a side effect to check. Any caller that currently passes false has been getting the record-number tie-breaker by accident, and after the fix it loses it. The comment suggests the other time queries pass false. I still need to look at each of them, including the ones behind GetDataFirst, GetDataLast and GetDataTimeRecordNum. If a caller really needs the tie-break, it should pass true explicitly rather than rely on the bug.

The existing test, A3_GetDataQueries_GiveTob1BatchesUntilDone, never shows the problem. Its five records are one second apart, so no two time stamps are equal. I want to add two records, 7 and 6, that share the time stamp T0 plus six seconds. I will insert 7 first so that insertion order and record-number order disagree. Without that reversal, a query missing the tie-breaker could still pass by luck. To insert the extra rows, the test needs the Table object that CreateTable builds, so CreateTable will return it instead of void.

With the two extra rows, the expected record numbers change for every query whose range reaches past time stamp five. The First query with a count of 0 should return 1 through 7. The Last query with a count of 3 should return 5, 6, 7, which also tests that the tie is in the right order at the tail. FromTime from t2 should return 2 through 7. TimeRecordNum should return 3 through 7. The RecNum-only fetch should decode 1 through 7 from its 12-byte records. BetweenTime and BeginEnd end before the new time stamp, so their expectations stay as they are.

The test runs for each DatabaseKind in its InlineData, including MySQL. The tie then gets checked on each engine, and each engine can order equal keys differently on its own. The test should pin down that 6 always comes before 7 in every query that reaches them. It should also still check that batching continues until the data is exhausted.